When a weight dot is repositioned over several linked objects and only some of them have a known weight, the dot lands in the wrong place. An object without a weight, such as a large cube linked without a density, pulls the point towards itself by its volume. The point should be the centre of the weight that is actually known. Volume should count only when no linked object has a weight, and the plain mean of centroids only when there is neither weight nor volume.

The centre-of-gravity loop builds one weighted sum. Each object adds its centroid scaled by a single factor: its weight when it has a positive weight, otherwise its volume in mm³, otherwise nothing. It also keeps a separate sumW of the known weights. That single sum mixes units. A kilogram weight and a cubic-millimetre volume get added as if they were comparable, so a big solid with no weight can dominate the result even when other objects carry real weights. The plain mean of centroids is used only when sumSize stays zero.

I want three tiers of priority, not a blended factor. I will keep separate weight-weighted sums (sumXw, sumYw, sumZw) beside sumW in the branch that already records the weight. I will reduce the existing sumXvSize family to volume only. The choice of point then goes in order: if sumW > 0, use the weight centroid; otherwise, if sumSize > 0, use the volume centroid; otherwise use the plain mean over n. Objects that have no weight are then ignored entirely whenever any weight is known. That is the intent: a partial known weight describes the item better than a geometric guess. The volume sums are still collected every time, but they only matter in the fallback, so that costs nothing. The comment on the volume branch needs rewording to match.

A test should link a frame record whose known weight sits at one place. It should then also link a big cube without a density, on a record without a density, and reposition. The dot should stay at the known-weight centre, (1000, 0, 0), and not drift towards the cube. The existing cases with all weights, with only volumes, and with neither should keep their current results.